The naming in the troop training component is hard to follow. The loop that adds up training time and housing space for every entry in the queue names its loop variable as if it were only the first troop in the queue. The helper that counts existing troops by unit type builds its result in a variable called `tmp`. Both names make readers misread what the code does. They should describe what the values really hold. Behaviour, including totals, counts and the returned dictionary, must stay exactly the same.

In `TrainComponent`, the update path walks over every `TroopTraining` in `queue`. For each one it looks up the `UnitVO`, multiplies the first level's `TrainingTime` and the `HousingSpace` by `Queue.Length`, and adds the results to `totalTrainingTime` and `actualUnitsSize`. The loop variable is called `troopFirstInQueue`, which is wrong because it visits every entry. It also gets confused with the separate lookup right after the loop that really does use `queue[0]`. I'll rename it `troopTraining` to match its type and role. Only the name changes in the lookup and the two accumulations.

The second spot builds a dictionary from unit data to how many of that unit are in the spawn block. Along the way it adds up `originalUnitsSize`. The local is declared as `IDictionary<UnitVO, int> tmp` and then returned, so the name tells a reader nothing about what the method hands back. `unitCounts` says what it holds. I'll rename it at the declaration, in the `ContainsKey`/`Add`/increment branches and at the return, and leave its split declaration and assignment as they are. Merging them is not the point of this cleanup.

Nothing outside the method bodies is affected. Both names are locals, so no callers or serialized fields change, just as with the private expedition button field rename being made alongside this. A plain textual rename is enough, but I'll make sure every use is covered so the build still compiles. A test should confirm the totals for a mixed queue. Total training time should equal the sum of each unit's first-level time times its queue length. The returned counts per `UnitVO` should also stay as before, including a type that appears more than once.